Several calendar queries give wrong answers when a period mixes partial working days with whole ones. Asking for the Nth working day or Nth holiday of a month can land on the wrong date. Counting whole ON days also counts days that are only partly ON. Fetching day patterns for a range of dates can return all OFF, or start at the wrong day. A position moved to the last ON-finish event carries the cell's start date, not the event's real time. These queries should count whole days, read the right days, and report real event times.

The function that counts whole ON days up to a moment finds the floor whole cell with _GetFloorIndex, then adds the number of days elapsed since that cell's date0000 to OnTotalJustBeforeByDay. That is only right when every day in the cell is fully ON. A cell's days all share one sharedDayPattern, so if that pattern's ONTotalTicks is anything other than BDateTimeMisc.UnitTicks_1Day, none of the days in the cell are whole ON days. I will return OnTotalJustBeforeByDay by itself in that case and add the elapsed days only when the pattern covers the full day. An all-OFF pattern falls into the same branch, which is correct.

The Nth-working-day and Nth-holiday-of-month helpers convert the first of the month, or the first of the next month when counting from the end, into an offset with TIME2ON_OFFSET or TIME2OFF_OFFSET. They then add or subtract the ordinal and convert back with ON_OFFSET2TIME or OFF_OFFSET2TIME. I take those functions to work on tick-based ON/OFF offsets rather than on whole-day counts. With partial-day patterns, adding iOrdinal1_N - 1 to such an offset does not step by days. Each day-based variant already exists in this class: ON_OFFSETByDay2TIME, TIME2ON_OFFSETByDay, OFF_OFFSETByDay2TIME and TIME2OFF_OFFSETByDay. Switching these four call sites to them makes the ordinal count days. The ON side relies on the fix to the whole-day count above. The existing year and month checks after each conversion stay as they are and still reject results that spill outside the month.

The range query that fills Answers with ReadOnlyBitPattern_Day values starts by calling GoToFloorBorder. If that fails, it fills every entry with AllOFF and returns. Going by its name, GoToFloorBorder finds an ON/OFF border, not the cell that contains fromDate0000. So it can fail, or place the cursor on a different day, when the date lies inside a long uniform stretch. What this loop needs is the whole cell holding the date and the day index within it. I will set pos.indexWholeCell from _GetFloorIndex(fromDate0000), and set pos.nIndexLoopInDay to the days between that cell's date0000 and fromDate0000. fromDate0000 is already truncated to a day boundary, so the division is exact. I still need to check how the loop reads pos, in case it also relies on indexDayCell or atDateTime, which GoToFloorBorder probably used to fill in.

The routine that moves a position to the last ON-finish event of a whole cell sets indexDayCell and sets Event to EventOnFinish. But it sets atDateTime to just the cell's date0000, so the position's time disagrees with its event. I will build atDateTime from date0000, plus nIndexLoopInDay whole days, plus the fromTime of the chosen day cell, which is read after _AdjustIndex has run. This assumes nIndexLoopInDay has already been set to the intended day earlier in that routine, which I should confirm.

I will also look at other callers of the tick-based offset functions, in case any of them wants day semantics too. I leave them alone for now.

Tests should use a calendar whose ON days include a half-day pattern next to fully ON days. They should check that the whole-day count skips the half days, and that the Nth working day and Nth holiday from both ends of a month land on the expected dates. They should also check that fetching patterns from a date in the middle of a uniform stretch returns that stretch's pattern, not AllOFF. A last test should check that the finish event's atDateTime equals the day plus the day cell's fromTime.